When the viewer starts, the decoder group is not synchronised. The master does not copy the group to its slave, and it does not total the licensed channels across the group. Every start should do this, so the slave matches the master and the channel total is correct before any lines are opened.

Right now the viewer's start sequence reads the IP matrix from config with IPMatrixController.GetIpMatrixFromConfig and then goes on to the display setup. It never calls the decoder-group synchronisation. That step is only exercised by a standalone test in the IP matrix tests, MasterCopiesTheDecoderGroupToTheSlaveAndTotalsLicensedChannels, which calls IPMatrixConfigHandler.SynchronizeConfig itself. I'm adding the synchronisation to startup, right after the matrix is read, so the group configuration is already in place. The separate test then no longer reflects how the product behaves, so I'm moving its assertions into the start test.

The start test, LicensedLineShowsMainFormWithLayoutAndTilesUntilShutdown, should first build the group with DecoderGroup("") and then call MonitorWallCarrier.Prepare. That helper has to become internal. After Prepare, the test should pin down two things. The slave's 0xE21D0C31 value must equal the master's. The config key decoderGroupLicensedChannels must hold 7, which is the sum of the 4 and 3 channels stored on the two devices. After that, the existing checks on lines and displays continue as before.